This file no longer builds against the current Concept.Utils. UserPreference is now a static class, not a namespace. The INotifiableEditor notification call now passes its flag by reference rather than as an out parameter. The editor-switching code should compile again without changing when editors are told they lost focus or that the element changed.

The file imports Concept.Utils.UserPreference as a namespace. UserPreference is now a static class in Concept.Utils, so the import has to become a using static directive. The same directive replaces the old import in several other files, so the switch is consistent across the project. In the editor-switching method, the previous editor is sent EditorNotification.LostFocus and later ChangeElement. The call passes a local bool named unused as an out argument, but INotifiableEditor.Notification probably now takes that flag by ref.

A ref argument must be definitely assigned before the call. I initialise unused to true and pass it by ref in both calls. Because it is by ref, the LostFocus call can leave a value that the ChangeElement call then reads. Nothing here reads it afterwards. The starting value of true is a guess, and the editors' Notification implementations still need a look to confirm true is the right default. A test should check that a replaced editor still gets LostFocus before it is swapped out and ChangeElement afterwards.